Several classes in the client's networking code carry "Specpath" lines in their XML doc comments that point into a spec document. These are bookkeeping pointers, not documentation. They clutter the summaries and go stale when the spec moves. Strip them so the doc comments describe only the code.

Today NatClassifier and NatEndpointChange each end their summary with a Specpath reference to an anchor in the p2p relayless connectivity spec. On NatEndpointChange, the reference is tacked onto the end of a sentence, "we receive no signal for it. Specpath:", and wraps onto the next line. The NAT-PMP mapper, wire, and policy classes, the Gateway helper, and NatMappingLifetimePolicy follow the same pattern. I want every one gone, so I'm doing it across all of them rather than file by file. Rewriting the anchors into cref or see-also tags would keep a link to a document that doesn't live in code.

The edge cases are formatting. Where a blank "///" line separates the prose from the Specpath, that blank line has to go too, or the summary ends with an empty line. On NatEndpointChange the sentence has to close cleanly at "for it." The rest of each summary's wording stays as it is. No behaviour changes, so there's nothing to test beyond the build still producing clean XML docs. It's probably worth a grep for any remaining "Specpath" in the project.